The death and resurrection code in the Health ability is hard to read. Locals are called things like ability, ability2 and ability3 for a wall-move ability, a satiety stat and an endurance stat. Loop variables are called current. When reading how dying updates the parent's child count and the player's ally list, you have to keep checking which numbered variable is which. The same style of naming runs through several other gameplay scripts. I want descriptive local names throughout, so the intent is clear at a glance. Behaviour, saved PlayerPrefs keys and values must stay exactly as they are.

Right now Resurrect walks every ability in animal.abilities with a loop variable named current and removes this Health as a deactivator. It then fetches a WallMoveAbility, a Satiety and an Endurance into locals named ability, ability2 and ability3. It calls FallOff on the first and refills the other two to their maxValue. The death path mirrors this. It adds this Health as a deactivator to every ability. Then, if the animal has an AllyAbility, it looks up a ChildAbility. When one is present it decrements the parent's childsCount, removes the child as the parent's deactivator and stores childsCount in PlayerPrefs. For an ally it also pulls the player's GetAllysAbility, removes the ally from it, decrements alliesCount and saves that too. The logic is fine. The trouble is purely that the numbered names say nothing. In the death path, ability is an AllyAbility while ability3 is the player's GetAllysAbility, and that is exactly the mix-up a reader can get wrong.

I am renaming by role rather than by type alone. wallMoveAbility, satiety and endurance name the stats. allyAbility and childAbility cover the ally branch. For the player's component I choose playerAllies over a type-derived name, because what matters there is that it belongs to Player.Instance, not to the dying animal. The loop variable becomes ability, since in those two loops it really is a generic Ability. The numbered locals it might clash with are renamed in the same pass, so the name is free.

I considered going further, for example pulling the refill-to-max step into a helper or merging the two deactivator loops. I decided against it. Those are behavioural refactors that deserve their own review, and mixing them in would hide what should be a zero-risk rename. Every expression keeps its exact shape. That covers the null checks, the order of decrement-then-save, and the PlayerPrefs keys "childsCount" and "alliesCount". The existing comments stay where they are.

The same cleanup applies to sibling scripts with the same habit. SuperAttackAbility gets item, enemy and health. PredatorAbility gets health and prey. Endurance gets regen and forwardInput instead of num and num2. AbilitiesShop gets skinsShop and savedLevel, and deltaLevel in SavePlayerPrefs to match the LoadPlayerPrefs parameter it mirrors. SleepAbility's ability2 becomes ability. Other files probably carry similar names and still need a look. Since these are all locals, no serialized fields or Unity inspector references change. I should still check that no new name shadows a field, and that no duplicate names end up in one scope.

There is nothing new to test in the logic. Existing behaviour is what a test should pin. After resurrection, satiety and endurance should be at max and the wall-mover should have fallen off. Killing a child should decrement the parent's count and the saved "childsCount". Killing an ally should remove it from the player's list and lower the saved "alliesCount" by one. A clean compile plus those checks is enough.